The host can't reproduce progression syncing between devices. Each start uses only its own data folder, so a profile played on one device never reaches another one that shares its cloud. Under the TalreLin account build, nothing in the project context syncs profile states at all. We need a way to point several data folders at one shared cloud folder (from tests and the command line), so that cross-device sync, like an older device taking newer progression, can be tested in both service layers.

Right now Start takes a persistent data path and a log flag. It resets the runtime, clears the progression manager and the profile context, and builds a project context. For the TalreLin layer, that context only adds the account kit's installer. Nothing chooses where the "cloud" copy of profile states lives. I'll add an optional cloud argument and set ProfileStateSynchronizer.CloudFolder from it early in Start, right after Runtime.Reset. It has to be set on every start, including to null, so one test's cloud folder doesn't carry into the next start. Null means the data folder's own cloud, so existing callers behave as before.

For the TalreLin layer, the account kit installer now binds a ProfileStateSynchronizer with triggers. That synchronizer needs the game's ProfileStateManagerInstaller in the same project context, so I'll create one and add it next to the account kit. The Kahoot side probably gets its synchronizer through the family hub instead. The tests should run two data folders against one cloud in both layers. They should check that device B takes A's save when the profile is entered, and that the cloud metadata records one completed level. A second test should check that a higher commit reaching the cloud mid-play is not restored or overwritten then.